The loader for loading-card data in GameData is named with a Get prefix. It sits among Load-prefixed loaders, returns nothing, and assigns LoadingCardInfoz as a side effect. A doc comment has to explain that the name is misleading. The upgrade base-cost loader also uses a local variable named after ad rewards, which is confusing. Names should match what the code does so readers aren't misled.

Right now GetLoadingCardInfoz is a public static void. It loads the LoadingCardInfoz asset through ResourceManager.LoadInfozAsset and wraps it in a LoadingCardGameData, just as LoadVIPLevelInfoz, LoadEvadeSkillLevelInfoz and the others next to it do. It is called from the same initialization sequence as those loaders. The Get prefix suggests a getter that returns a value, which is why the doc comment exists to warn against that reading. The cleaner fix is to rename the method so it follows the Load convention and then drop the comment, rather than keep a misleading name and document it. Separately, UpgradeOperationBaseCostInfoz loads into a local called adRewardInfoz, which is probably a copy-paste leftover. I'll rename it to upgradeOperationBaseCostInfoz. It's a purely local change with no behavior impact.

Because the method is public, any callers outside the init sequence need updating too. I still need to search the project for other references to GetLoadingCardInfoz, since other files may call it. I'm not renaming UpgradeOperationBaseCostInfoz itself in this pass, even though it shares a name with its type, to keep the scope narrow. Behavior stays identical. A test only needs to confirm that LoadingCardInfoz is non-null after GameData initialization and that the upgrade base-cost data still loads.